A couple of methods in the file layer put their result into a local variable that is used only on the next line, to return it. It is a small tidy-up: return the values directly so the methods read more cleanly, with behaviour unchanged.

Today LoadJsonBy calls CommonFileFunctions.LoadJsonBy(path), stores the result in a local named content, and returns that local. The later method, which builds an anonymous object with filePath, fileContent, tooLarge and hasHeader, does the same with filePathAndFileContent. Neither local is logged, checked or changed before it is returned, so each adds a line without adding meaning. Returning the expressions directly is the plainest form. Either name could also be kept and used elsewhere, but nothing between the assignment and the return touches them.

Behaviour must stay exactly the same. The same call is made with the same argument, and the anonymous object keeps the same property names and order, so the JSON shape callers parse does not change. Nothing else in the project needs editing. A test that checks the serialized output still holds filePath, fileContent, tooLarge and hasHeader, and that LoadJsonBy passes the content through untouched, would confirm this.